The keepsake system has no test covering how it behaves on a hero. A keepsake should apply its stat modifiers only while it is equipped. There is a single slot, so a second giver's keepsake is refused. The same giver's keepsake swaps in. Modifiers should drop when the hero is deactivated and come back on reactivation. Unequipping should free the slot. Separately, relationship data built with a keepsake currently reports no current keepsake, and it should report that keepsake.

I want one test that pins the whole lifecycle of a keepsake against real `Stats`. I build a hero with 10 attack damage and three `KeepsakeDataSO` instances carrying flat `AttackDamage` modifiers of 5, 7 and 100, then create a `KeepsakeInventory`. The large ribbon value makes a wrongful equip obvious. Equipping the Nun's locket should give 15. Equipping the Monk's ribbon must return false because the slot is taken. Equipping another Nun keepsake should swap it in and give 17, not stack. Deactivating the GameObject should take max back to 10. Reactivating should restore 17, with `CurrentKeepsake` still the sword. `TryUnequip("Nun")` should return to 10 and free the slot, after which the Monk can equip.

I also create an `AbilityInventory` alongside, as the neighbouring test does. Keepsake application probably goes through the item/ability path, so I clean up both in a finally block to avoid leaking modifiers into other tests.

Next to this, the relationship quest data builder passes `relationshipKeepsake: keepsake` but `currentKeepsake: null`. That makes the current keepsake look absent even when one is given. I'll pass the keepsake there too. Whether anything relies on the null still needs a look.